The form registers and unregisters itself as an application listener through command names that no longer match. The Boxes form uses EC_ENABLE_APP and EC_DISABLE_APP, while the base controls use ADD_APPLISTENER and REMOVE_APPLISTENER. Both should use the shared AddListener and RemoveListener commands so registration keeps working and reads consistently.

In this form, the enable/disable routine builds a fresh COCObject and sets its IAppListener to this. It then calls SendCommand with EOCCommands.EC_ENABLE_APP or EC_DISABLE_APP, depending on bEnabled, and takes Args.Successful as the result. The base controls do the same job through FireCommand, but with ADD_APPLISTENER and REMOVE_APPLISTENER. So one operation goes by two pairs of names. Since EOCCommands is being reworked to a single AddListener/RemoveListener pair, the old names will probably stop compiling. I switch the form to the new pair and keep the call shape as it is. I also update the comment that names the commands, so it doesn't point at names that no longer exist.

Any other callers, and the host's dispatch on these commands, still need a check to confirm they switch on the new members. A test should show that enabling sends AddListener, disabling sends RemoveListener, and the host's Successful flag comes back as the result.